The key-assignment and key-travel code is full of casts that do nothing: literal layer numbers and work-mode values wrapped in byte casts, key ids and usage ids cast to Int16 when they already have that type, and a byte cast on a value that is already a byte. This noise makes it hard to see which conversions actually narrow a value. I want these redundant casts gone across the project. The same overloads must still be picked, and the values sent to the device and stored in travel profiles must stay exactly the same.

Right now some calls to HidDevice.SetKeyAssign pass the layer as `(byte)0` or `(byte)1`. New KeyTravelParam entries pass the mode as `(byte)1` or `(byte)2`. The key id is cast with `(Int16)param.KeyId`, usage ids with `(Int16)usageId`, and the key-unit lookup returns `(byte)KeyUnitArray[keyId].Value`. In each of these the cast is probably a no-op. The operand either already has the target type or is an integer constant that converts implicitly to byte because it is in range. The casts hide the few places where a conversion really narrows a value.

The only casts I want to drop are the ones that cannot change what the compiler resolves. For the literals 0, 1 and 2, C# allows an implicit constant conversion from int to byte when the value fits, so a bare literal binds to a byte parameter the same way. For `param.KeyId` and `usageId`, dropping the Int16 cast is correct only if those expressions are already short. I should confirm their declared types instead of trusting that it compiles. I keep `(Int16)code`, because the result of VirtualUsageId2KeyCode is presumably wider and that cast really narrows. The same reasoning keeps casts such as `(byte)item.KeyId` in the shared device code.

The main risk is overload resolution. SetKeyAssign has several shapes: one with layer and modifier, one taking a data array, and one with a function id plus buffer and length. If any overload takes an int where another takes a byte, a bare literal prefers the int version and quietly calls a different method. Before removing each `(byte)` on a literal, I need to check the SetKeyAssign overloads, and the KeyTravelParam constructors with four and five arguments. I want every call site to resolve to the same member as before. The same check applies to the sibling files, where `(short)usageId`, `(short)200`, `(uint)MAX_KEY`, `(byte)sensPar.Speed`, `(byte)item.FunctionId` and the `(IInputDevice)this` casts are being dropped too. In each case the target must already match the source type, or be an implicit reference or constant conversion.

For the key-unit lookup, I can drop the cast on the return statement only if `Value` is typed to match the method's return type. If `Value` were an int, the cast would be doing real truncation and must stay. In the firmware-version packing in another file, the `(int)` cast around the shifted bytes is redundant because the shift-and-or expression is already int. The comment there describing the 0x010203 packing still holds, since the arithmetic does not change.

I am not doing a blanket warning suppression or a tool-wide cast sweep. Some casts in this code, like `(byte)((paramData[0] | 0x50))`, narrow an int result and are required. A careless sweep could remove or break them. Editing each site by hand keeps the meaningful conversions visible.

Verification is about showing that nothing changes. The build must succeed with no new warnings. A useful test records the arguments HidDevice.SetKeyAssign receives for the normal and Fn layers, both when VirtualUsageId2KeyCode returns zero and when it does not. It should also record the mode byte and travel values stored in HyTravelProfileParam.KeyTravelParams for the SINGLE, DT and RT work modes. Those captured values should match what the code produces today, including mode 2 for single trigger and mode 1 for the quick-trigger paths.